When an activity-log screen is recreated while a fetch or save is running, it restores a "loading" state. Nothing ever finishes that restored request, so the spinner stays up. The save action can also run more than once at the same time if it is triggered repeatedly. Screens should come back in a usable state, and saves should not overlap.

Right now, when the fragment is recreated from savedInstanceState, it reads IsLoading back from the bundle. The async request that set the flag belonged to the old instance, so the new instance may never reset it. The loading indicator can then stay visible indefinitely. I plan to always set IsLoading to false on restore instead of reading it back. Whether the initial fetch needs to run again is already decided by mIsFirstLoad, so a load that was cut off should probably still be retried from there rather than from a stale loading flag.

Separately, SetData is an async void that sets IsLoading to true and awaits mController.SetData. Nothing stops a second call while the first is still pending, so repeated triggers can issue duplicate saves. I'll add an early return when IsLoading is already true. That reuses the existing flag instead of introducing another guard field. The sibling activity fragments need the same restore fix, and the other SetData methods need the same guard. A test should recreate the fragment mid-request and check that loading is false afterwards. It should also fire SetData twice quickly and check that only one controller save happens.